The LoseMenuBtn wrapper class probably does not build: its members rely on native class, field and method handles that are never declared as storage in the class. The wrapper should compile and look those handles up once, so the lose-menu button works from managed code.

LoseMenuBtn exposes Start and, probably, OnMouseEnter, OnMouseExit, OnMouseDown, OnMouseUp, a constructor, and accessors for type, originPosition and rectTransform. Each of these probably calls through a native field or method handle. The static constructor is probably meant to fill those handles, but the class has nowhere to store them, so the references go nowhere. The same gap appears across many wrappers: BigStar, CardUI, CheckAdv2, TowerWindowCheck, JackBox, SetName and others all get the same kind of declarations. I'll fix it the same way everywhere, with one private static readonly System.IntPtr per field and per method, named exactly as the code already uses them.

I use readonly statics rather than looking up each handle on every call. The lookup is costly and only needs to happen once, and readonly still allows the static constructor to set the value. Each name has to match its uses exactly, including suffixes like _Private_Void_0 and the double underscore in __ctor. I still need to check that nothing assigns these handles outside the static constructor, because readonly would reject that. A test should confirm that the class compiles, that its static initialisation leaves every handle non-zero, and that Start and the type, originPosition and rectTransform accessors reach the native object.